Removing a person's income data can crash with a null reference. This happens when the person has income records but no product building block is set, or when the person's first risk check has no question set collection. In both cases the removal should skip the part that cannot apply and carry on with the rest, without throwing.

Inside the `_person != null` block, the code first clears the current-year and previous-year net income, and probably one more year, whenever `_person.Einkommen.Count > 0`. It passes `_produktBaustein.Beginn_DateTime` to pick those years, but `_produktBaustein` is never checked for null. Next it fetches `GetRisikopruefung()`, checks that the list is non-null and non-empty, and then calls `FirstOrDefault` on `liste[0].Fragenkomplex`. If that collection is null, the call throws.

I'm adding a null check for `_produktBaustein` to the income condition, and a null check for `liste[0].Fragenkomplex` to the risk check condition. Returning early from the whole method would also skip the other, independent step, which is not what I want. Without a building block there is no start date to choose years from, so skipping the income clearing is the only sensible behaviour. Only the first risk check is still searched, as before. Tests should cover three cases: income present with no building block, a first risk check with a null `Fragenkomplex`, and the normal path, where the three years and the first income question set are still removed.